The gear-ratio arrays in the gearbox ratio class are sized with bare numbers: twelve for the ratio-derived arrays and three for the gear inertia array. If the number of ratios or gears ever changes, these sizes can silently fall out of step with the rest of the code. The array lengths should come from the same definitions the gearbox uses, so they stay consistent.

Right now `GearBoxRatios` allocates `_ratioArray`, `_invRatioArray`, `_squareRatioArray`, `_invSquareRatioArray` and `_longitudinalVelocityAtRedLineArray` as persistent NativeArrays of length 12, and `_gearInertiaNativeArray` with length 3. These are hard-coded literals. Any loop or index elsewhere that assumes a ratio or gear count has no guarantee of matching them. If the count changes in one place but not here, the result is out-of-range access or entries left unfilled. I want the lengths tied to named counts, `RatioCount` and `GearCount`, which are probably already declared for this purpose. I still need to check where they live and that their values are 12 and 3, so that behaviour stays the same.

These are field initializers, so whatever I reference must be a const or static member, not instance state. That rules out sizing from `gearBoxMechanismData`, because it only arrives in the constructor. Allocation type and disposal stay as they are. A test should check that each array's Length equals its named count after construction, and that the constructor fills every slot without going out of range.